Some local variable names in the code mislead readers. On the MESCOND tab, the list built from ListDataAttribute is named as if it held measurements. Elsewhere, the output that receives the decimal separator is named "englishname". Names should match what the values hold, and behaviour should stay exactly as it is.

In the MESCOND case, the view creates a ListDataAttribute and calls DefaultItems(0) on it. It then takes its ItemsData as newComboCollect and applies the indices recorded in selectedItemList.SelectedChildIndex to that new default collection. The local is called measList, which suggests a measurement list, but the object is a data attribute list. I'm renaming it to dataAttributeList so the name says what the type holds. The same mismatch appears in the culture code: GetCurrentCultureInfo's middle output is stored in englishname, but it is used as NumberDecimalSep, so numDecSep fits better there. I also want that comment to say where the separator really comes from.

Renaming is better than adding a comment, because a comment would leave the wrong name at every use. Since the variable is local, I only need to confirm that nothing else inside that case block still refers to measList. Nothing about how the collection is built or how the indices are applied changes. Any test should pin down that the MESCOND selection still reapplies the same indices to the default items.